When a C# control header has its statement on the same line, as in "else w = 0;" or "foreach (int v in values) total += v;", the converted Java keeps that statement as a bare, unbraced body. The output is inconsistent, and it is fragile when an out-argument write-back has to go in front of the statement. Such a plain statement should come out as a braced block on its own lines. Any trailing "else ..." should follow that block.

Right now SourcePreprocessor only moves a same-line statement onto its own indented line under the header, and nothing more. Later, ConversionHelper has a special branch for inserting an out argument's write-back at the start of the body of an if, for or while whose body sits on the header line. That branch re-parses the parentheses, finds the body's first top-level ';', wraps everything in braces and carries the rest ("else ...") after the block. To tell "while (...) body;" apart from a do-loop's closing "while (...);", the while classification also has to look past the closing paren. The result is two code paths, and bodies that receive nothing come out unbraced, so the tests expect "else w = 0;" and an unbraced foreach.

I'll build the block in the preprocessor. When the statement has a top-level ';' and is not itself a control header, I emit the header, "{", the statement up to and including its ';', and "}". Any leftover text goes on a following line, and the comment is attached to the last line. A nested header, or a statement with no ';', keeps the old single-line form. Once bodies are always blocks, the ConversionHelper branch and the paren-scanning while check can go, leaving the rule that any while ending in ';' is a do-while. The tests should pin the braced else and the braced foreach.